Choosing a sub-group does nothing today: the printer list stays as it was, so a sub-group's address range never narrows what the group shows. A printer on "NET" is also judged wrong against a group set to "Network". Sub-group choices should filter the printer grid, and both interface names should match.

`cbb_subgroup` is a drop-down list with no `SelectedIndexChanged` handler, so changing it never re-runs the filter. I am wiring it to the existing `cbb_group_SelectedIndexChanged` rather than writing a second handler. That keeps one filtering path, and that path probably already reads both combos. I still need to confirm it does, and that index 0 means "no sub-group".

The per-printer checks are also wrong. `_interfaceCheck` uses only `groupInterface.Equals(printerInterface)`, so a printer on "NET" never matches a group on "Network". `_ipCheck` is set only when the group is not a network group and the printer is "NET". That leaves every non-"NET" printer failing. It also means a printer is never passed here when both the group and the printer are on the network, though that is the one case an address range should decide.

The corrected rule skips the IP check when the group is not a network group, or when the printer is not on "NET". The interface comparison also accepts "NET" against "Network". The test should select sub-groups "Near", then "Far", then index 0, and assert at each step that the row is shown, then hidden, then shown again. It asserts right away, so the filter must run synchronously when the selection changes.